The detail lookups on the Database class all fill one DataSet that lives on the instance. When a caller runs two lookups on the same Database object, the second result also holds every table from the first, and each earlier DataSet the caller kept keeps growing as later lookups run. Callers that read Tables[0] or walk every table end up with stale or mixed data. Each detail lookup should return a DataSet with only the tables from its own stored procedure call, whatever ran before on that instance.

Right now the class has a field `ds` that starts as a new DataSet. Six of the detail methods each take an `idx`, set `@Idx` on a stored-procedure command, and call `sda.Fill(ds)`. Then they close the connection and return that same `ds`. The comments already admit the problem. Fill adds a new table to the shared DataSet rather than replacing what is there, so calling two of these methods returns every table gathered so far. Every caller also gets back the same object. A DataSet kept from the first call therefore changes under the caller when a second call runs.

The fix that causes the least disturbance is for each method to build its own DataSet, fill it, and return it, and then to drop the field. I could instead clear `ds` at the start of each method, but that still hands every caller the same reference. A caller holding an earlier result would see it emptied and refilled, which is still wrong, just in a different way. Making a new DataSet per call gives a clean result and no aliasing.

Removing the field means no other code may read `ds`. Any method in the file that still touches it will fail to compile, so the build will catch it. I also need to reword the class summary so it no longer lists a shared DataSet. The connection and the `cmd` field are still shared, so the warning about using one instance from two callers at once still holds. I should probably also check whether callers were relying on the piling-up behavior. For example, one might call two detail methods and then read `Tables[1]`. Such code would now break and needs a look. The method signatures and return types stay the same.

A test should call one detail method twice on the same instance, or call two different ones, and check that each returned DataSet has only the tables its procedure produced. For a single-result procedure that means `Tables.Count` is 1. The test should also check that the two returned objects are not the same reference, and that the table count of the first result does not change after the second call.